AdManager's banner and ad-package calls do nothing useful right now. showBanner has no effect. showPackage always reports that the internet is unreachable, even when it is reachable, so no ad is ever shown. It should try the networks configured for the ad type and report whether one showed an ad. The banner should actually appear.

Today showBanner is an empty method and showPackage unconditionally returns eResult.InternetNotRechable. For the banner, I fetch the AdMob component through getAdCom(AdCom.eAdCom.AdMob). If it is missing I return quietly, and otherwise I call its showBanner. I'm not adding a general network rotation for banners, since only AdMob is asked for here. For showPackage, I first check AppController's IsInternetReachable and keep InternetNotRechable for the offline case. After that I reuse what m_adPackages already offers. I loop adComCount times, and each time I call showCurAdPackage. If it succeeds I return eResult.Show. If not, I advance with setNextAdComIndex. When every network has failed I return eResult.Exhausted. Bounding the loop by adComCount means a failed attempt never cycles back to a network already tried.

The test should cover three things. First, a Video package with no fill ends in Exhausted, and the output shows that a load such as InterstitialAd.LoadAd was attempted. Second, showBanner produces BannerView.Show. Third, setting reachability to NotReachable makes showPackage return InternetNotRechable.